The comment above the normal map save-type switch in saveNormalButton_Click runs past a comfortable line width, so it reads awkwardly in the editor and side-by-side views. Its lines should be rewrapped to a shorter width, with the wording and meaning left exactly as they are.

The comment in saveNormalButton_Click explains how normalMapSaveSelection.SelectedIndex maps to a flavour: 0 is NormalMap, 1 is NormalOpacityMap, 2 is NormalDepthMap, and any other index, including -1, falls back to NormalMap. It also explains why the choice is stored in lastSaveClick before the dialog opens: FileOk reads it afterwards. The text is correct. The only trouble is that its first lines are wider than the surrounding code, which is probably the norm in this file.

I keep every word and reflow the text so that each line breaks earlier. The wrap points move; for example, "NormalOpacityMap" now starts the second line. I am not rewording the comment or touching the switch, so behaviour stays the same and nothing else needs to change. No test is needed, because no code changes.